The three flag constants in TrainWheel carry explicit (ulong) casts on literals that are already convertible to ulong. This is one of several small redundancies in the codebase, such as duplicate assignments and empty constructors. The cleanup should leave behaviour unchanged.

Today RESV_DOSAN, IS_DOSAN and IS_RETURN are declared as public const ulong and initialised with (ulong)0x1, (ulong)0x2 and (ulong)0x8. The hex literals are small, non-negative int constants. C# converts them implicitly to a ulong const, so the casts add nothing and only clutter the declarations. Dropping them gives exactly the same compile-time values: 1, 2 and 8 as ulong. Any code that reads these constants probably sees no difference, though I still want a quick check that nothing relies on the form of the expression.

I keep the type as ulong rather than switching to a u suffix or an enum. That avoids touching callers or changing how WheelFlg (a cBit32) is used with these values. The trailing comments stay as they are. Related cleanups elsewhere in the codebase go along with this one. No behavioural test is needed beyond confirming the build succeeds and that the constants still equal 0x1, 0x2 and 0x8.